The expired-demo window still takes its title from the old product configuration class, while the rest of the UI now uses the shared application name. Its icon-hiding helper call also needs to resolve to the interop helper. The window should show the same product name as everywhere else and still build.

Right now the expired-demo window sets DemoExpiredWindow.Title from CProductConfig.ProductName. In OnSourceInitialized, which does not call the base, it hides the icon with an unqualified WindowStyle.HideWindowIcon(this). Message boxes, wizard pages and the role-name builder are moving to C2ExchangeMigration.Common.ApplicationInfo.Name, so this window would be the odd one out, or stop compiling if the old property goes away. I write the full namespace rather than adding a using, matching the sibling window that gets the same edit.

The icon call needs care. Inside a WPF Window, a bare WindowStyle probably binds to the window's own WindowStyle property rather than the helper class, and I expect the helper now sits in C2ExchangeMigration.Native.Interop. Fully qualifying it avoids that clash. A check should confirm the title matches the shared name and the icon is still hidden. The rest of the setup, such as the help configuration load, stays as it is.